The payee master table (PAIDFURI) can now hold larger codes, but the application still treats its Code column as a three-digit decimal. Any payee whose code needs more than three digits cannot be reliably inserted, updated, deleted or looked up by Kubun and Code. The application's parameter definitions for this table's Code need to match the widened column, allowing up to six digits, so that payees with longer codes work end to end. The same kind of widening is being applied to other tables (PAIDYOKIN, PAIDHEAD, and the table keyed by SndBan), so everything should stay consistent.

The table adapter for PAIDFURI builds its Delete, Insert and Update commands plus a set of query commands in `_commandCollection`. Every parameter that binds to the `Code` column is declared as `SqlDbType.Decimal` with precision 3 and scale 0. That covers `@Original_Code` in the delete, `@Code` in the insert, `@Code` and `@Original_Code` in the update, and `@Code` in `_commandCollection(2)`, whose WHERE clause ends in `(Kubun = @Kubun) AND (Code = @Code)`. `Kubun` is declared with precision 1 and the money fields such as `KojyoKin` with precision 5. None of those are part of this requirement.

The cause is plain. The `Code` column on the database side is being widened to six digits, and the adapter still describes it as decimal(3,0). A parameter declared with precision 3 does not describe a value of four or more digits. A row with a longer code can fail on insert or update, or a delete or update keyed on `@Original_Code` can fail to match its row and raise a concurrency error instead of removing it. The lookup by Kubun and Code has the same mismatch, so the parameter metadata has to agree with the column.

The fix is to change precision 3 to 6, scale still 0, on every `Code`-bound parameter in this adapter. That means the delete's `@Original_Code`, the insert's `@Code`, the update's `@Code` and `@Original_Code`, and the `@Code` in `_commandCollection(2)`. I am editing the existing `SqlParameter` constructors in place. I am not dropping the precision argument or letting the provider infer it, because every other parameter here is written in the same fully specified style and the neighbouring adapters are being changed the same way. The PAIDYOKIN `Code` goes from 1 to 2, the PAIDHEAD `Ban` from 6 to 8, and `SndBan` from 6 to 8. This generated adapter probably comes from a dataset schema, so the matching column facets in the schema definition probably need the same update. Otherwise regenerating would put the old precision back. I still need to check that.

On edge cases, scale stays 0 because codes are whole numbers. `Kubun` stays at precision 1 because only `Code` is widening. `_commandCollection(3)` runs `SELECT MAX(Code) FROM PAIDFURI WHERE (Kubun = @Kubun)`. It only binds `@Kubun`, so it needs no parameter change, but whatever reads that scalar result may assume a three-digit ceiling when it computes the next code. That caller is worth a look. The same goes for UI fields, input validation, and any formatting that pads or truncates `Code` to three characters, since the database change alone does not widen those.

Beyond this file, the sibling adapters get the same kind of precision change for their widened columns. The database has to actually be altered to decimal(6,0) for `PAIDFURI.Code`, probably through a migration script or a documented manual step, before this code runs against it. Any other table that stores a payee code as a reference is a candidate for the same change and should be checked.

A test should insert a PAIDFURI row whose `Code` uses the full six digits. It should then read the row back through the Kubun-and-Code query and confirm the value matches, update a non-key field, and delete the row. Each update and delete should affect exactly one row with no concurrency exception. A three-digit code should go through the same round trip to show that existing data still works, and MAX(Code) should return the six-digit value when one exists.